Merging duplicate principals fails, or does the wrong thing, when the source and destination principals both have an entry for the same item. This happens, for example, when both are editors of the same canteen, both have read access to the same target, or both administer the same instance. The merge should move the source principal's links onto the destination principal. Where the destination already has an equivalent link, the source's link should be skipped so that no duplicate key rows are created. This matters because the merge is meant to clean up duplicate accounts without failing partway or leaving broken data. The stale Active Directory import should also go.

The merge script reads #DupletFixMap, which maps each srcPrincipalId to a destPrincipalId. For each link table, such as CM_CanteenEditor, SP_Read, BA_InstancePrincipal, BA_PrincipalBA_Site, BA_InstanceBA_Principal, BA_RoleDefaultPrincipals and BA_SiteRolePrincipals, it rewrites the principal column from source to destination. A "not in" guard is meant to skip rows whose destination principal already holds the same link. For CM_CanteenEditor and SP_Read, it then deletes whatever still points at a source principal.

The guard's correlated subquery is wrong. It compares the outer row's principal column with existingData's principal column, for example CM_CanteenEditor.Editors_PrincipalID = existingData.Editors_PrincipalID. But the outer row holds a source id, because the update only touches rows whose principal is in srcPrincipalId. existingData is joined on destPrincipalId, so it only holds destination ids. A source id and its destination id are never equal, so the correlation never matches and the subquery returns nothing. The guard therefore excludes nothing. Every source row gets rewritten, including the ones where the destination already has a row for the same canteen, target, instance, site or role. These link tables probably key on the pair of principal and parent, so that produces key violations or duplicate rows.

What makes a destination row a conflict is that it belongs to the same parent entity. I'll correlate each subquery on the table's other key column instead: CM_Canteen_Id, TargetID, BA_Instance_Id, BA_Site_Id, BA_Role_RepositoryConfigRoleId and BA_SiteRoleId. I'm keeping the existing not-in shape and the join to #DupletFixMap, and only fixing the correlation. Switching to NOT EXISTS or a MERGE would express the same thing, but it would mean reworking a long, repetitive script where only one predicate per block is at fault. The select list of each subquery still needs a quick check. It probably returns the source ids mapped to that destination, and for the guard to work, the outer principal column must be compared against source ids.

There are some edge cases. SP_Read may carry more than TargetID in its identity, for instance a permission kind. If so, correlating on TargetID alone could skip rows that aren't true duplicates, and I need to check its key before settling on that. Several source principals can map to one destination. Rows where two sources share a parent are both still rewritten by the update, because the guard only sees rows already under the destination, so that case remains worth testing. For CM_CanteenEditor and SP_Read, the skipped source rows are removed by the following delete. For the BA tables, I don't see a matching delete right after each update, so skipped rows may remain pointing at the source principal. I need to check whether a later step, or the removal of the source principal itself, handles them.

Separately, the file imports Landpy.ActiveDirectory without needing it, and I'm dropping that using. I'll confirm nothing in the file still references its types, and check whether the project reference can go too.

A test should set up a source and a destination principal that share one parent and differ on another, in each table. After the merge, the destination should have exactly one row for the shared parent and a new row for the source-only parent. The script should complete without key violations, and no CM_CanteenEditor or SP_Read rows should still reference the source. A case with two sources mapping to one destination is worth including as well.